In the sky swapper component, the two private fields that track which skybox to show are named as if they held materials (targetSkyboxMat, swapSkyboxMat). In fact they hold string names used to load face textures from Resources, and they sit right next to sourceSkyboxMat, which really is a Material. That makes the swap logic easy to misread when someone reasons about the blend or the resource lookups. The fields should have names that say they are names, and which one is requested versus applied. Behaviour must stay exactly the same.

Today the component keeps two String fields. SwapTo writes skyboxes[index] into swapSkyboxMat, but only when the index is in range and differs from currentIndex. In the update path, when swapping is false and targetSkyboxMat differs from swapSkyboxMat, the request is copied into targetSkyboxMat. Then it either calls SwapSky directly when instant is set, or fires the Animator's "switch" trigger. SwapSky uses targetSkyboxMat as the prefix for Resources.Load calls with the suffixes "Side", "Left", "Right", "Front", "Back", "Up" and "Down". Both fields are plain resource names. The "Mat" suffix is misleading, mostly because sourceSkyboxMat, a real Material, sits right beside them.

I want the names to show what each field holds and its role. targetSkyboxName is the name currently being applied or already applied. requestedSkyboxName is the latest one asked for by SwapTo. The names also make the comment about repeated SwapTo calls collapsing into the latest one read naturally. I could rename only the suffix and keep "swap" for the second field. But "swap" doesn't say whether the value is pending or active, and "requested" does. I also don't want to change the types to Material or restructure the loading. That would change behaviour, and this is meant to be a pure rename.

Both fields are private and not serialized, since they have no attribute and are not public. So renaming them probably doesn't disturb saved scene or prefab data, though I'd still confirm nothing reflects on them by name. Every read and write has to move together. That means the comparison and assignment in the update check, the assignment in SwapTo, and all seven Resources.Load prefixes in SwapSky. If one is missed, the build breaks rather than failing silently, which is reassuring. The same tidy-up of misleading local names is happening in other files, such as a StreamWriter called sr becoming sw. None of those touch this class.

There is no behaviour to change, so a test only needs to pin down what already holds. Calling SwapTo with a valid new index while not swapping should lead to a swap with the texture names built from that entry. Out-of-range indices and the current index should be ignored. Several SwapTo calls during a transition should end on the last requested entry.